The Graphite controls leak GDI objects. Brushes, pens and bitmaps created while painting are never released. Filter rows that are removed or cleared from the filter builder are detached but never disposed. Long-running forms slowly exhaust GDI handles. Painting and row removal should release what they create.

In this paint handler, the panel header's background comes from a LinearGradientBrush that spans panelHeader's height, from a near-white to a mid-gray. The brush is filled into panelHeader.ClientRectangle and then left for the finalizer. The caption font after the DrawLine call already sits in a using block, so the fix is to wrap the gradient brush the same way. Its lifetime then ends as soon as FillRectangle returns. The stock Pens.DarkGray is shared and must not be disposed. I don't want to cache the brush either, because its end point depends on the current height and would need rebuilding on resize.

The same leak pattern runs through the group box painting, so those inline brushes and pens get using blocks too. In the filter builder, RemoveCriteria and ClearCriteria drop rows without disposing them. ClearCriteria has to snapshot the controls before Clear so it can dispose each row afterward. A test should assert that a cleared row and the previous add-new row report IsDisposed.